The web client controllers set and compare 0/1 flags, timeouts and counts as bare literals scattered through the code. In the user listing endpoint (PostGetUtenti) the integrity flag returned to the client is written as a raw 1 or 0, and the per-user response object carries an unclear name. The same pattern shows up in other controllers and background tasks. Readers cannot tell which values are JSON protocol flags and which are database flags, and changing one means hunting down every literal. The code should read clearly and take these values from one shared place, with no change in behaviour.

Inside PostGetUtenti, each row read from the database is copied field by field into a fresh Utente named utente1, and that object goes into the utenti list. An MD5 integrity hash is built from the username, password, profile level and flags. If it matches cod_integrita, flag_integrita_dati is set to 1. If not, a warning is logged and the flag is set to 0. The 1 and 0 here are JSON response values sent to the web client. They are not database values, but nothing in the code makes that clear. The name utente1 also hides that this object is the response copy and not the row.

The fix runs across the project: shared constants in Utils. For JSON fields I use JSON_FIELD_FLAG_TRUE and JSON_FIELD_FLAG_FALSE. Other files get DB_FLAG_TRUE and DB_FLAG_FALSE for database columns, plus DEVICE_LOCK_MAX_SECS, MAX_CMD_PARAMETERS and VAR_ID_RAPPRESENTAZIONE_STRING. Keeping the JSON and DB families apart matters even though both are probably 1 and 0 today. They describe different contracts and could diverge. In this file I use the JSON constants because the value is serialized to the client. I also rename utente1 to utenteResp so the pairing of source row and response object is obvious. I touch nothing in the hash computation or in which fields get copied.

I need to confirm the JSON constants have the same type as flag_integrita_dati, or the assignment will not compile. Their values must stay 1 and 0 so clients see identical output. This file probably already has access to Utils, since it calls Utils.MD5Hash, but the task files needed a new using for WebService.Utilities, so I should check the others. A test should fix flag_integrita_dati at 1 when the hash matches and 0 when it does not, and check that the list holds one response per row with the copied fields unchanged.